At startup the program is meant to refuse to run when another Ralvoria application is already open or when one of its network ports is taken. With exactly one other Ralvoria program running, it starts anyway, and a TCP port held only by a listening socket is not noticed either. Both cases should produce the existing "Port Unavailable" message and a clean exit before any network use, so two programs never fight over the same ports. Separately, the version-information dialog should release its resources once it has been closed, instead of lingering after every use.

The startup check walks every process with a main window title, counts those whose title contains "Ralvoria", and exits only when the count is above one. The comment says that threshold accounts for this program's own window, whose title is set in the constructor. But this runs during Load, before the form is shown, so my own process probably has no main window title yet and is never counted. One other instance then gives a count of one, the check passes, and two programs run side by side.

Rather than rely on when the title becomes visible, I'll skip my own process by comparing proc.Id with Process.GetCurrentProcess().Id and exit when the count is above zero. That holds whether or not my window already has a title, so the order of startup no longer matters. The comment that defends the old threshold has to go, and the exit condition and the counting condition have to change together or the check breaks.

The TCP port check looks only at GetActiveTcpConnections. The existing comment admits a port that is only listening is not among those, yet a listener is exactly what blocks a bind. I'll also walk GetActiveTcpListeners and mark the port unavailable when one matches. The UDP check and the final message stay as they are. The version dialog cvd is shown with ShowDialog and never disposed; a modal form is not disposed on close, so I dispose it right after ShowDialog returns and before the form is enabled again. Tests should pin down that one other Ralvoria window alone causes the exit, that a port held only by a listener causes it too, and that a single instance with free ports still starts.